In the DALDARA 22 and DALDARA 23 bar-colouring modes, a bar whose close lands exactly on the lower edge of the band is not coloured. Below the lower edge (PLmn, or A20_MnTK for Tenkan/Kijun) is red, at or above the upper edge is blue, and strictly inside is gold. A close equal to the lower edge matches none of these, so that bar keeps its default look. The comment on DALDARA 23 even calls this out as intended. Every close should get a colour, and a close exactly on the lower edge should be gold. This needs to match across all indicator variants that share the scheme.

Today each of the two modes splits the close into three regions using six series. For DALDARA 22, AA5 and AA6 take CLOSE < PLmn. AA7 and AA8 take CLOSE >= PLmx. AA9 and AA10 take CLOSE > PLmn together with CLOSE < PLmx. DALDARA 23 repeats the same pattern in AA11 to AA16, with A20_MnTK and A20_MxTK as the edges. Within each pair, Closeup and CloseDn pick the hollow or filled brush.

The upper edge is closed on the blue side (>=) and open on the gold side (<), so a close equal to PLmx has exactly one home. The lower edge is open on both sides: red wants strictly less and gold wants strictly greater. A close exactly equal to PLmn therefore falls into no series, and the bar goes unpainted. With price data that ticks in fixed increments, a close landing on a pivot or Tenkan/Kijun value is not rare, so this shows up on real charts. The existing comment for DALDARA 23 describes the gap as deliberate, but the result is a visually broken bar, not a meaningful signal.

There are two ways to close the gap: widen red to <= or widen gold to >=. I'm choosing gold. It keeps red as strictly "below the band", and it makes gold the half-open interval [lower, upper), which mirrors how blue already owns its edge with >=. Every region then ends up closed at its low end and open at its high end, which is easy to reason about. So I change the lower comparison in AA9, AA10, AA15 and AA16 from > to >=, leaving the red and blue conditions alone.

One edge case is a collapsed band, where the lower and upper edges are equal (for example, Tenkan equals Kijun). Then CLOSE >= low and CLOSE < high can never both hold, so gold is empty. A close on that line satisfies >= PLmx and goes blue, and anything below goes red. That stays consistent, with no double painting. Another edge case is a NaN edge early in the series: every comparison fails, as before, so those bars stay uncoloured either way. Closeup and CloseDn presumably still split each region's bars between the hollow and filled pair, and that part is not touched.

The same six formulas exist in several sibling indicator files with MnTK and MxTK naming. Those need the identical adjustment, or the variants will disagree on the same chart. Their comments also need updating. Some say "strictly inside gold" or "strictly between the lines", and one says "strict bounds on both sides". These should describe the new half-open band. The DALDARA 23 comment here should be rewritten to state that a close on A20_MnTK below A20_MxTK is gold.

A test should build bars with the close exactly at PLmn (and at A20_MnTK) with the close both up and down. It should assert that exactly one of the gold series carries STOCK and that the red series are NaN. It should also check that a close at the upper edge is still blue only, that a close just below the lower edge is red only, and that with a collapsed band a close on the line is blue only. Across a sweep of closes, exactly one of each mode's six series should be non-NaN per bar whenever the inputs are finite.